On the job configuration page, a manager who has browse and edit rights but not the config right sees a disabled Save button. Yet a posted Save still goes through and overwrites the job config. The server should refuse such a save, answer with the usual "您无此权限" message, and leave the stored config unchanged.

Today the save handler in manage_Job only checks IsValid and then calls SaveConfig. Disabling the Save button on the page is the only barrier. A postback that names the button still reaches the handler, so a manager holding only 5_{menu}_b and 5_{menu}_e can rewrite JobContentTemplate. I'll put a ValidateRole check for 5_{menu}_a, using ManageSiteInfo.GetMenuId(), inside the IsValid block before SaveConfig. On failure it sets Msg to errorMsg with "您无此权限", updates MsgUpdatePanel and returns. This matches the guard I'm adding to the DeliveryConfig and OrderList handlers, and checking server-side in the handler is the only way that holds up against a forged postback.

The existing test already logs in job_editor with only the b and e rights and asserts the Save button is disabled. I'll extend it to click Save anyway with JobContentTemplate set to "y". It should assert the refusal text appears and that JobConfig for that menu still reads "x".